The private backing field for the maintenance margin requirement percentage (G30) mixes Cyrillic and Latin letters in its name. It looks like plain English but does not match the same text typed on a Latin keyboard. That makes searching, refactoring and code review error-prone. The field should be spelled entirely in Latin characters.

Right now the field `мaintenanceМarginRequirementPercentage` starts with a Cyrillic "м", and the "М" before "argin" is Cyrillic too. The compiler accepts this because both are valid identifier characters. But anyone who types the name in Latin letters gets a different identifier, and searches by name miss it. The field is only touched inside the getter, after `base.CheckLoad()`, and in the setter of its property. So renaming it to `maintenanceMarginRequirementPercentage` means editing the declaration and those two accesses. Nothing outside the class can see it, and no behaviour changes.

The public property is spelled the same way, as the `NotifyPropertyChanged(() => МaintenanceМarginRequirementPercentage)` lambda shows. Renaming it would change its public name. Bindings, mappings, serialisation and callers elsewhere probably depend on that name and would all need checking. So I keep this change to the private field and leave the property for its own review. Building the project is enough to confirm the rename. A test that sets the property and checks that the getter returns the value and the change notification fires would confirm behaviour is unchanged.